When the user center is shown again after its first load, the user info is not refreshed and stays stale. Also, when the server rejects a sign request, the item remains marked as signed locally, so the UI no longer matches the server. Both should stay accurate.

Right now the init path returns early whenever isFirstInit is false. That skips updateUserInfo on every later visit. Nothing in the lines I'm working with ever sets isFirstInit to false, so I'll check whether it is cleared anywhere else. If it isn't, the list setup probably reruns on every call. My plan is to clear the flag right after the early-return check, so the one-time work (initUserPlanList and the rest) runs once. The early-return branch will still call updateUserInfo, because user info, unlike the plan list, can change between visits.

For signing, ds.setSigned(true, true) marks the item before the request goes out. If resp fails, only an error box is shown and the local state stays marked. I'll capture ds.isSigned before the call and restore it in the failure branch before showing MessageBoxUtils.Error. Restoring the captured value is better than forcing false, because the item may already have been signed. A test should show that a failed response leaves isSigned at its earlier value, and that a second init refreshes the user info without rebuilding the plan list.